Two spots in this class use local variable names that mislead the reader. In GetCanSetMakousyouPoint, the returned point is held in a local called `get`, which reads like an accessor keyword rather than a location. In the BOUEI (propaganda) branch of the domestic-action handling, the owner of the target territory is stored in `my`, which suggests the acting faction when it is actually the other side. Because of this, the two-way goodwill update is hard to check at a glance. The wanted outcome is clearer names with exactly the same behavior.

GetCanSetMakousyouPoint builds a Point with X and Y both at -2, searches MapPoList and each of the two Unit slots for a matching BaseUnitNum, and returns the index pair on the first match. If nothing matches, it returns the -2 sentinel. The local is named `get`. That compiles only because `get` is a contextual keyword, and the name says nothing about what the value is. I'll call it `set_po`, since the point is where the unit is placed. The comment above the method already describes it that way.

The BOUEI case is the one that really needs fixing for readability. It reads MapPoList[po_num].CurSeiryoku into `my`, which is the faction that owns the target territory, not the acting `seiryoku`. It then adds 4 to YuukouList in both directions and caps each at 100. With the name `my`, the line SeiryokuList[my].YuukouList[seiryoku] looks as if both indices refer to our own side, and that could tempt someone to "correct" it. Renaming it to `target_seiryoku` makes the symmetry obvious: the actor's goodwill toward the target and the target's goodwill toward the actor. I am renaming only, not restructuring, for example by pulling out a shared clamp helper. That keeps this a behavior-neutral change that is easy to review.

Both variables are locals, so no callers or other files need to change. One case still needs a look: if target_seiryoku equals seiryoku, the same entry gets +4 twice. That is existing behavior and I am leaving it untouched. Tests should pin down that the method still returns the (-2, -2) sentinel when no unit matches and the first (i, j) when one does, and that BOUEI still raises both goodwill directions by 4 with the cap at 100.